When a serial write or read throws, for example on a timeout or a closed port, the shared lock is never released. Every later read or write then blocks forever and the connection hangs. Exceptions should propagate without leaving the port locked.

Both the write method and ReadByte take _Lock with WaitOne, call into _SerialPort, and then call ReleaseMutex as a plain statement afterwards. SerialPort.Write and SerialPort.Read can throw. A read timeout expiring is a likely case, and an I/O error or a closed port are others. When that happens the release is skipped, the mutex stays owned by the thread that threw, and the next WaitOne on another thread waits indefinitely. Because reads and writes share this lock, one failure silences the whole channel.

I'll wrap each port call in try/finally and release in the finally block. I won't catch and swallow the exception, because callers should still see it. Leaving the ReleaseMutex call where it is would not help, because it never runs once an exception is thrown. ReadByte's return-value logic stays the same. A test should make the underlying read or write throw, then check that a following call on another thread still acquires the lock.